Asking a Brep wrapper for a face by index returns an empty WeshFace: it has no vertex indices, even though the face's loop is read. Callers that convert Brep faces into mesh faces get blank faces. FaceAt should return a face that carries the loop's vertex index list.

In FaceAt I create a default WeshFace called result at the top. I then fetch the OnBrepFace through reflection on brepFacesType's Item getter, walk to its loop, call VertexIndexList, and build ret from those indices. But the method returns result, not ret. So all that reflection work is thrown away, and every caller gets a face with no vertices. The cause is just a stale variable.

The fix is to return ret and drop the unused result allocation. Another option would be to fill result in place, but WeshFace is built from the index array through its constructor, so returning ret is simpler. The reflection code stays as it is. A test should take a Brep with a known face, such as a box, call FaceAt(0), and check that the returned face's vertex indices match that loop's VertexIndexList.